The simulated memory bank's constructor and its buffer-segment handling contain casts that convert values to the type they already have. They clutter the code and hide where real type conversions happen. They should be dropped without changing how data is stored or mapped.

In the SimulatedMemoryBank constructor, backingData.Length is already an int, so casting it to int does nothing. In the segment loop, the cast on bufferSegment.Location.ByteIndex is probably just as redundant. I still need to check the declared type of ByteIndex, along with the other files changing with this, before I drop it. If ByteIndex turns out to be unsigned or wider, removing the cast would change the type of index and of the arithmetic done with it. In that case the cast is doing real work and has to stay. I am removing the casts rather than adding explicit types, because the compiler already infers the right type through var.

The size guard adds the int length to the uint backingDataOffset and compares the result with totalSize. The length was already an int before, so the type of that sum does not change. A test should confirm that the guard still rejects an oversized window. It should also confirm that the indexer still maps bank addresses to backing indices, for example byte 0x110 with offset 0x100 landing at index 0x10.